The "do override" and "undo override" context-menu actions throw a NullReferenceException when the form has no active control, because they read the active control's type name straight away. These actions should do nothing in that case instead of crashing the screen.

In JALVOTIXDoOveride_ContextMenu and JALVOTIXUndoOverride_ContextMenu, the handlers call this.ActiveControl.GetType().Name.EndsWith("UltraMaskedEdit") to decide whether to act. ActiveControl can be null, probably when focus is elsewhere or nothing on the form is focused, and then GetType throws before the type check can reject anything. The fix is to require ActiveControl to be non-null before the name check, with a short-circuit && in the same condition. A null control then falls through like any non-masked-edit control, and the existing ButtonsRight.Count == 1 branch runs exactly as it does now.

I could restructure with an "is UltraMaskedEdit" pattern, but that would change how types are matched, since the name-suffix test accepts any type whose name ends that way and rejects subclasses whose names do not. A null guard keeps the current behavior. The same unguarded pattern appears in many sibling forms, including a scratch-pad handler and base.ActiveControl variants, so all of them get the same guard. A test should invoke both handlers with no active control and assert that no exception is thrown and nothing changes.